The Create Role page is labelled with the shared Security screen title. It also writes its delete audit entries under that same shared Security screen id, so role deletions in the activity log cannot be told apart from actions on other Security pages. Its edit permission is looked up under the Modify permission type, which does not line up with the Update type other Security pages use. The page should carry its own title and audit screen id and use the standard Update permission.

Right now the constructor calls SetScreenTitle with BaseframeworkScreenId.Security, the same value the other Security pages pass. The delete handler's success branch does the same: when the delete result is 1, it casts BaseframeworkScreenId.Security to int and passes it to AuditHelper.CreateAuditActivityLog. So the title and the audit record say nothing about which Security screen acted. Sibling pages such as ChangePassword, CreateUserList and UserLog are moving to per-screen members like BaseframeworkScreenId.Security.ChangePassword. For this page I'll use BaseframeworkScreenId.Security.CreateRole in both the title call and the audit call. I'll keep the bare int cast this file already uses and leave the other audit arguments alone.

For permissions, the siblings switch to PermissionType.Update for edit, so I'll replace Modify with Update here. Several siblings also move the task id to a per-screen member such as TaskId.Security.ChangePassword. I'm deliberately keeping TaskId.Security for create, edit and delete on this page, so role permissions stay where they are granted today. I still need to check that the enum or constant definitions expose Security.CreateRole and PermissionType.Update in a form that SetScreenTitle and the int cast accept.

A test should confirm three things: the page title resolves to the Create Role entry, a successful delete logs the CreateRole screen id, and AllowEdit follows the Update permission rather than Modify.